Flickering sprites can't be faded toward the scene's background colour. Other code also has no way to set their alpha, push a fresh colour onto the sprite right away, or read the colour they would show. The story scenes and Sally's face need to dim or fade these sprites against the camera background and change them on the spot, not at the next flicker.

Today `FlickeringColor.GenColor` looks up the team hue for `myColor`, jitters it by up to 0.05 either way, and hands it to `COLBOT.GENCOLOR` with `sat`, `exp` and `alpha`. Nothing mixes the result with the background. Callers can only change `alpha` by setting the field, and the sprite only picks up a new colour at its next update. I'll add a `backgroundblend` fraction. When it is above zero, the generated colour is lerped toward `Camera.main.backgroundColor` through the new `COLBOT.BlendColors`, which forces the alpha. A plain `Color.Lerp` would also mix in the background's alpha, probably 1, and undo any fade. At zero the branch is skipped, so the colour comes out exactly as before.

The small helpers are `SetAlpha`, `SetBackgroundBlend`, `UpdateColors` (writes `GenColor()` straight to the `SpriteRenderer`) and a `COLOR` getter. They give other code one call each. Because of the hue jitter, `COLOR` differs slightly on every read.

One edge case: with a blend set, `GenColor` needs a main camera. The story scenes create one tagged MainCamera, but other scenes still need a look. Tests should pin down that blend 1 gives the background RGB with the set alpha, and that `SetAlpha` followed by `UpdateColors` changes the renderer's alpha at once.